The status combo box in the time-tracking grid stores each status entry as a bare number: absent is 0, present is 1, and busy is 2. The new grid row default is also a bare 0. These numbers can drift away from the STATUS enum without anyone noticing. Each stored value, and the default, should follow the enum directly, so the displayed status always matches the underlying STATUS value.

Right now the combo box builds three PredefinedImageComboBoxItem entries. The display text comes from the STATUS type converter, and the values are hard-coded ints: 0 for Abwesend, 2 for Busy, 1 for Anwesend. The grid column setup in the other control also sets the Status column's DefaultValue to a literal 0. That only works while the enum's underlying values happen to match these literals. If someone renumbers STATUS or inserts a member, the label and the stored value split apart, and the compiler gives no warning.

My plan is to cast the enum members themselves, (int)STATUS.Abwesend and so on. I also want the column default to use (int)STATUS.Abwesend, so both places depend only on the enum. I'm keeping int as the stored type rather than switching the item value to the enum. The grid column and its DefaultValue work in ints, and MergeDisplayTable is still called the same way. With today's enum values the behaviour should stay identical. A test should confirm that each item's value equals the int of its STATUS member, and that a new grid row defaults to Abwesend.